When closing accounts with the wizard, the adjustment that brings a stock account in line with the inventory figure is signed wrongly in the target account's total. This happens in both places where the inventory figure is used. The first path picks the debit or credit side from the sign of the difference, not from the stock account's own balance side. The second path adds a figure signed on the stock account's side straight into a total signed on the target's side. Closing totals should reflect the adjustment on the correct side, whatever each account's normal balance side is.

In the first path, the difference is taken as the inventory figure minus the book balance. `diffSign` is then built by putting a negative difference on the debit argument and a positive one on the credit argument of `CalcAccountBalance` under the target's `balanceMode`. So the direction depends only on the sign of the difference, and the stock account's own `balanceMode` is never consulted. The comment's example of 1,000 in stock against 1,200 on the books gives -200 and a credit detail. That only holds when the stock account is debit-normal. In the second path, `diffSign` is computed against `balanceModeNow`, the stock account's side, but is then added to `closeAccount.closeAccountAmount` unchanged, which mixes two sign conventions.

For the first path, I want to flip the difference to balance minus inventory. That makes it positive when the books exceed the stock, matching the type 2 convention. I then pass it to `CalcAccountBalance` on the credit argument when the stock account's `balanceMode` is 1 and on the debit argument otherwise, so its sign is carried through rather than used to choose the side. For the second path, I re-sign `diffSign` with `CalcAccountBalance` under the target's `balanceMode`, using the same `balanceModeNow` test, before adding it. Doing it this way, rather than negating by hand, keeps one helper responsible for side conventions. Both comments need updating to match, including the example, which becomes 200.

The cases to check are a negative difference (stock above books), which now flows through with its sign, and the mixes of stock and target balance modes. A zero difference should contribute nothing. Tests should cover all four pairings of stock and target mode, in both directions, on both paths. They should assert the target total and the detail entries. I still need to confirm what `balanceMode == 1` means in `CalcAccountBalance`, so the side mapping is right.